In FireClass.Update, the locals holding the fire and smoke particle emitters are named fire_ and smoke_. Those names read like stray typos next to the fire and smoke fields. Give them clear names that say what they hold, with no change in behaviour.

When LevelGame.IsDestruction() returns false, Update fetches the ParticleEmitter component from the fire and smoke objects. It then disables both emitters and the script itself in one chained assignment. The locals that hold these components are fire_ and smoke_. The trailing underscore is the only thing that sets them apart from the fire and smoke fields. That is easy to misread, and it hides the fact that they are emitters, not GameObjects. I'm renaming them to fireEmitter and smokeEmitter, which says both what they are and which object they come from.

This is a rename only. The GetComponent casts, the condition, and the chained assignment that sets enabled, fireEmitter.enabled and smokeEmitter.enabled to false all stay exactly as they are. Both variables are declared and used only inside that if block. No other code refers to them, so nothing else needs to change. There is no new behaviour for a test to check. The only thing to confirm is that the script still compiles and that the emitters are still switched off outside destruction mode.